When several workers sow a field together, the seed-consumption check in the sowing test can fail even though every plant is sown. The check should accept the float rounding each worker may be left with, not only one worker's. Taken plants also need not be reserved as well.

The test sows a field, checks that every plant `isSown`, then checks that the seed drawn from stock lies between the announced amount minus one plant's share (less 0.01) and the announced amount plus 0.01. That lower bound assumes only one worker ends up short. Each worker carries its seed as a float, so each may finish with up to one plant's share missing through rounding. With several workers in `staff`, the honest lower bound is `staff.Count` shares below the announced amount. I will scale the slack by `staff.Count` and reword the comment. The upper bound stays as it is, so overspending is still caught.

In `FieldCall.GetNextPlant`, a taken plant is removed from `_plantsWaiting` and added to `_plantsTaken`. Other workers probably cannot pick it again anyway, so also putting it in `_plantsReserved` looks redundant. I will add to `_plantsReserved` only when `reserve` is set and `take` is not, and update the comment to match. How `FinishPlant` treats the two lists still needs a look, to confirm that taken plants are not expected to be in `_plantsReserved`.